The SQL plugin's logging calls name their levels in several different ways. This discovery code uses Debug and Warn, and neighbouring code uses detail, info, warn, _normal and INFO. The result is that the code is hard to read, messages may not line up with the shared log-level contract, and filtering logs by severity is unreliable. Every logging call here should use the one consistent set of level names that the contracts define, and keep today's meaning: trace messages stay at the lowest level and problem reports stay as warnings. Message text and behaviour must not change.

This activity logs at two levels today. The Execute entry, the Start/End markers in EnumerateOneHostAGs and the per-instance "Method Name … Instance Name" line go out at eLogLevel.Debug. Two messages go out at Warn. One says a SQL instance is stopped or the user lacks permission, and that path also sets instance.Reason to 10001. The other reports the FCI service state inside EnumerateFciResources when the resource name matches. Other files in the plugin spell the same ideas as detail, info, warn, _normal and INFO. The shared eLogLevel is probably settling on one set of members, so these spellings have to converge.

I map Debug to Verbose. The neighbouring SMO code turns its fine-grained "going to be Offline/Online" and "Detaching" messages from detail into Verbose. The Start/End and per-instance lines here are the same kind of tracing, so they belong at the same level. Moving them to Info would flood normal logs, because they fire once per instance per owner node. I map Warn to Warning. Both messages describe a condition an operator may need to act on, so their severity stays the same. I could leave Debug and Warn in place as aliases in the enum. I reject that because two names for one level make filtering and reading ambiguous, and the whole point is a single vocabulary.

The edge cases are mostly about what must not move. The format strings and arguments stay the same, including the "{0}/{1}/{2}" placeholders in the FCI message and the 10001 reason code on the stopped-instance path. Resetting workflowContext[SmSqlHelper.SQLINSTANCES] to a new list at the end of EnumerateOneHostAGs stays the same too. Only the level argument changes. The calls go through both LogManager.Log and LogUtility.WriteLog, and some are qualified as SnapMgrContracts.eLogLevel while others are bare. Both forms need updating, and I keep whichever qualification each call already uses.

Other places have to move alongside this. The other plugin files need their level spellings aligned, and it probably makes sense to align the plugin code as SMSQL there as well. Some files also change the SmSqlHelper alias namespace and the auth-mode comparison. I still need to check any remaining references to the old member names across the project so nothing is left compiling against a name that no longer exists.

Tests should check three things. First, the project builds with only the unified level names. Second, the stopped-or-unauthorized instance path still logs at Warning and still sets Reason to 10001. Third, the FCI state match logs at Warning with the same text. A check that tracing output appears only when the verbose threshold is enabled would confirm the demotion from Debug behaves as intended.